The chain grid's figure columns still expect the old per-side row figures type. The lab model now hands out one figure object per strike side, and the new contract page shows that same object. The grid's column text selectors and their converter need to accept that object, so the grid and the contract page read the same figures from one place.

Today BindFigure, CreateFigureColumn and FigureBinding each take a Func<OptionRowFigures, string> that picks a cell's text. FigureConverter stores that delegate next to the model and the put flag. The lab model, OptionChainFiguresModel, now describes a strike side's figures as an OptionQuote: the contract page's Figures property holds what BuildOptionRow returns. OptionRowFigures is probably going away, so every signature that passes the selector through has to name the new type. The converter is the only consumer, so the change is a type swap along that one chain of calls. Headers, resize bounds, styles, sort behaviour and the converter's _model and _put wiring stay untouched. Adding an adapter from the new type to the old one would keep two shapes of the same data alive, so I won't do that.

One edge needs care. The figures model aliases the MVVM models' OptionQuote as ChainQuote, which suggests two types share the name OptionQuote. I need to check that OptionQuote in this file resolves to the lab's figure type and not the chain's market quote. If this file imports the MVVM models namespace, the name may clash or bind to the wrong type. The lambdas passed at each call site must also still compile against the new type's members. A test should check that a call and a put cell render the expected text for the same strike, and that a quote update still refreshes them.